Today the empty project database used to seed new projects (jsmsoft_doc.db next to the executable) is only made as a side effect of the database version check. If the file is missing when someone creates a project, no project database is copied. New projects should always get a project database, with the template built from the current schema when it is absent.

Right now CheckDBVersion does two unrelated jobs. It updates the live schema and reports the version through SyncManage.UpdateDBServer. It also builds Application.StartupPath\jsmsoft_doc.db from UpdateDBSchema if that file is missing. That is the only reason this file pulls in System.IO and System.Windows.Forms. On the other side, CopyChildProjectDB copies the template only when File.Exists is true, so it silently does nothing if the version check has not made the file. The file can also be deleted after the check runs.

I'll cut the template step out of CheckDBVersion and expose a static helper. It opens a SqliteDBService on a given path, runs UpdateDBSchema, and closes the connection. CopyChildProjectDB then creates the template on demand just before its existing File.Exists check. Making the file at the point of use covers the missing-template case wherever it happens. It also keeps path knowledge out of the version service, and the two usings can go.

The method is static, so UpdateDBSchema must be callable statically. I need to check that.

A test should delete the template and confirm that creating a child project produces both the template and the project database. It should also confirm that an existing template or project file is never overwritten.